The "on_enter_first" sound should play only the first time the player enters the menu in a session. Right now every new MusicSoundSwitch instance plays it again, so players hear the first-entry sound on each visit. Tests must not carry this state between runs.

Today MusicSoundSwitch keeps _firstEnter as an instance field that starts true. Nothing ever sets it to false, and each scene load creates a fresh component anyway. So in Start, "on_enter_first" plays every time and "on_enter_later" never plays. I could persist the flag somewhere like PlayerPrefs, but the intent is "first time this session." That fits a static field, which lives for the whole app domain, set to false right after the sound plays in Start.

Making it static means the value now outlives each test. The test setup already resets static singletons and similar fields by reflection to known values. So I add MusicSoundSwitch._firstEnter to that list and reset it to true, not null, so each test starts as a fresh session. A test should check that the first Start requests "on_enter_first" and that a second instance requests "on_enter_later".